In the race betting UI, if a player picks a racer, closes the racers panel, and opens the bet again, the old pick stays in place. A bet can then go through on a racer that was never chosen this time. Reopening the bet should require a fresh pick, and confirming without one should show the "pick a racer" tip.

When the racers panel closes in RaceUI, it hides racersPanel, zeroes CurrentBetNum, refreshes the bet amount label and hides betPanel. It leaves choosedTrackIdx untouched, so the racer picked before closing carries into the next bet. Because the close path already resets per-bet state, the fix is to clear choosedTrackIdx there as well, to 0. That probably serves as the "nothing chosen" value, given that RACE_TIPS_5 is expected when confirming without a pick. I should still check how the confirm path treats 0, and whether any other path that ends a bet needs the same reset.

The test should choose a racer, close the panel and reopen it with opt4. Then it adds an amount with btnAdd2 and presses btnBetOK, expecting RACE_TIPS_5 through ClickTipOK. After that it closes and reopens again and continues the existing flow of picking racer 0, so the normal path still works after the reset.